The number of colours (6) and shapes (7) is written as bare literals throughout the level-rule code. It sizes the click and not-click rule arrays, bounds the loops that sort colours and shapes into groups and build index lists, and sets the range for random colour and shape picks. If anyone adds or removes a colour or shape, every one of these literals has to be found and kept in agreement by hand. If one is missed, the result is an out-of-range index or a colour or shape that is quietly never used. I want each count to live in one named place so that all of this code follows it.

In LevelConditions, the four rule arrays m_clickColors, m_notClickColors, m_clickShapes and m_notClickShapes are allocated with literal sizes 6 and 7. The loop that splits colours into the click, random and error groups runs to 6, and the matching shape loop runs to 7. The fallback random picks call GetRandomIntZeroToNotIncluding(7) for a shape and (6) for a colour. The index lists used for choosing rules are filled by loops to 6 and to 7. Nothing ties these numbers to each other, so they can only stay consistent by luck. The same literals also show up in the Interface indicator loops. The lives cap of 3 has the same problem in other places.

I'm going with named constants on the existing Globals class, NumGameColors and NumGameShapes, because other code already uses Globals for shared enums and values. I considered using the array Length inside each loop. That would cover the loops over the rule arrays, but the random-range calls and the index-list loops don't refer to an array at all, and other classes would still need their own numbers. A single constant works everywhere. The values have to stay 6 and 7, so behaviour does not change.

There is an edge case to be careful with: colour and shape counts must never be swapped. The colour arrays and loops get NumGameColors and the shape ones get NumGameShapes. The random branches are easy to get backwards here, since the colour branch sets a random shape and the shape branch sets a random colour. In Interface, the indicator loops and BlinkNotRulesForItem need the same substitution. The ordering they rely on, colours first and then shapes, stays as it is. Separately, I'll replace the lives value 3 with Globals.MaxLives in CognizerGame, LifeIndicator and AchievementManager, and the Chaos per-life bonus of 1000 with Globals.ChaosLifeBonus. Some nearby comments still say "0-5", "0-6" or "3". They are accurate for now but will drift if the counts change, so they probably deserve a look.

A test should check that the rule arrays have lengths equal to the constants. It should also check that every colour and shape index produced when generating items falls in [0, count). Finally, with fixed seeds, level generation should give the same results as before.